The process helpers sometimes return nothing from a command-line tool that clearly printed output. A tool that finishes very quickly can come back with an empty result, and the asynchronous runners can also lose trailing output lines. A tool that writes a lot to standard error before its normal output can hang, because nobody reads the error stream in time. Starting a tool only to get its PID also leaves the process object undisposed. Callers need the complete output of every tool, fast or slow, without hangs, so that status checks and error reporting can be trusted.

The synchronous helpers all use the same loop: while the process has not exited, append ReadToEnd of standard output, and in two of them also ReadToEnd of standard error. The comment already says the body really runs only once, because ReadToEnd blocks until the tool closes its output. The flaw is that the condition is checked first. A short tool such as a plain echo can exit between Process.Start and the first HasExited check, so the body never runs and the method returns an empty string. Turning each loop into a do-while fixes this directly. The body runs at least once, and reading a finished process's redirected stream still returns what it wrote. The exit check then ends the loop as before.

The helpers that read both streams drain standard output completely before they touch standard error. The existing comment names the risk: if the tool fills the error pipe buffer, it blocks on its write, never closes standard output, and our ReadToEnd waits forever. Handling the streams one at a time cannot fix this. Both have to be drained together. I want the smallest change that does it, so I start ReadToEndAsync on standard error before the synchronous stdout read and take its Result afterwards. Moving these helpers to the event-based BeginOutputReadLine style used elsewhere in the class would change their shape far more than needed. By the time we block on Result, stdout has closed, so waiting on stderr is bounded by the tool's own lifetime. The fallback that replaces empty output with the error text stays as it is.

The event-based helpers call WaitForExit with a 10000 ms timeout. That overload returns without waiting for the redirected-output events to finish, so the builders can be read before the last lines arrive. When the timed wait reports an exit, I call the parameterless WaitForExit as well, which waits for the events to drain. When it times out, the behaviour stays the same: the process is left running. I also drop the IsNullOrEmpty check next to IsNullOrWhiteSpace. That is not a no-op: with the OR, whitespace-only error text such as a bare line break still threw, and now it is ignored as the comment says it should be.

The PID helper returns Process.Start(...).Id and never disposes the Process. Wrapping it in a using block and returning Id from inside keeps the behaviour and releases the handle. Elsewhere, the WMI parent lookup gets the same disposal treatment, and the web-server classes change how they report an nginx start failure and an already-running server. Those belong to the same effort but do not touch this file's logic.

Tests should run a tool that prints one line and exits at once, many times over, through the blocking, result-returning and handler-based helpers, and expect the exact output every time. That pins down both the do-while and the drain after exit. A second test should use a tool that writes a couple of hundred kilobytes to standard error before echoing to standard output, and require the output within a timeout. That shows the concurrent stderr read prevents the stall.